When a row in the BuzhenPos CSV table has too few columns or repeats an id, the loader logs an error but then fails on that same row. Every row after it is never loaded. One bad line in a data file can therefore leave most of the table empty at runtime.

Loading should go on past such rows. A short row should be reported and skipped. For a duplicate id, the first entry should be kept and the later one reported and skipped. The other CSV tables should behave the same way.

In CSVExBuzhenPos, each column check (for example `0 >= vec.Length`) only calls Debug.LogError. Execution then reaches `vec[n]` anyway, which throws out of range, and the catch block reports it using iColumnNum. The duplicate check works the same way. It logs "The id {0} is duplicated…" and then falls through to `m_kItems.Add`, which throws on the existing key. In both cases the log message is accurate, but the exception that follows ends the load at that row, so every later row is lost.

The fix is to abandon the row right after logging. The loop advances by reading the next line and bumping the row counter, so each early exit must do the same thing, `line = f.ReadLine(); ++iRowNum;`, before `continue`. Otherwise the loop would spin on the same line or the line numbers in later messages would drift. Probably the loop condition is a null check on `line`, so a bad final row still ends the loop cleanly, but I'll confirm that. I considered using the indexer assignment instead of Add for duplicates. That would silently keep the last row, though, and I want the first one kept with a logged error. I also considered breaking out of the loop entirely, but that is no better than what happens now.

The same pattern runs through CSVEvent, CSVGuildBuy, CSVGuildJubaopenExtraReward, CSVActivityRichCardProbability and the other table loaders, so all of them need the same change. The comments that describe the old fall-through behaviour need updating too. Tests should pin down four things. A short row in the middle is skipped and the rows after it load. A duplicate id keeps the first row's field values. Later error messages report the correct line number. A bad last line ends loading normally.